If the main window is closed while a crawl or a paused search engine search is still running, the program does not end. The process keeps running with no window. Closing the window during these jobs should end the program, just as it does at any other time.

WebCrawler calls ReadUrls through Invoke on the form's thread with fixed arguments, and its empty Catch swallows whatever comes back. ReadUrls runs message loops of its own. If the user closes the window inside one of those loops, that loop takes the quit message that would normally end the application loop. Control then comes back into WebCrawler through the exception, probably because the disposed form is used afterwards. The Catch drops it silently and nothing restarts the shutdown, so the process lives on with no window.

I keep the silent swallow, but in the Catch I check IsDisposed and call Application.Exit when it is true, so a failed crawl on a live form stays quiet. The search worker's DoWork has the same problem through PauseJob's loop, so I wrap operation() in Try/Finally with the same check. A test should close the form mid-crawl and mid-pause and assert that the process exits.